The "Show Helper" guide image fails to load when the game runs outside Windows, for example under Mono on Linux or macOS. The helper image paths should resolve on every platform, so the toggle works the same everywhere, across all the Jericho puzzle forms and levels.

Today the helper toggle in JerichoRallyPointL1 checks whether ShowHelperToolStripMenuItem.Text is "Hide Helper" and picks its branch from that. Both branches load the same relative path through Image.FromFile, written with backslashes as "images\jerichorallypoint\level1\jerichorallypoint.png". On Windows that resolves against the working directory. On Unix-like systems the backslash is not a separator, so the whole string is treated as one file name, and FromFile throws because the file is missing. Forward slashes work on both, so I am switching the separators rather than building the path with Path.Combine. That keeps each call to a one-line edit.

The same pattern sits in the other Jericho forms, so they all need the same edit. JerichoCastL1 also carries a typo in its folder name, "jerichcast", which I will fix along the way. Case matters on case-sensitive file systems, and some calls use "level1" while others use "Level2". Those probably need checking against the real folder names. A test should open the helper on a non-Windows runtime and confirm the image loads.